Calls that play common sound effects force each `SoundManagerCtrl.COMMON_SE_*` constant through an explicit `(int)` cast before passing it to `PlayCommonSE`. This happens in this dialog and across many other screens. The cast hides the constant's real type and ties every call site to `int`. The sound manager's constants should be passed to `PlayCommonSE` as they are, consistently across the codebase.

In this dialog, three calls to `SA.m_SoundManagerCtrl.PlayCommonSE` cast their argument to `int`. Opening the dialog plays `COMMON_SE_OPEN`, closing it plays `COMMON_SE_CLOSE`, and the cancel path plays `COMMON_SE_CANCEL` right after `m_CallbackClose()`. The cast adds nothing at the call site. If the constants are already `int`, it is just noise. If `PlayCommonSE` is meant to take the constants' own type, the cast works against that and probably stops the call from compiling. Either way, the right fix is to pass the constant directly rather than keep or add conversions. I still need to check how the `COMMON_SE_*` members and the `PlayCommonSE` overloads are declared in `SoundManagerCtrl`.

The edit is purely syntactic. The `m_IsPlaySe` guards, the animator triggers, and the back-key push/pop pairing stay exactly as they are. The same pattern appears in many other controllers, including the shop purchase dialog, the common menu, the item box, and data load. All of them have to change together, or the project ends up inconsistent or fails to build. A project-wide search for `(int)SoundManagerCtrl.COMMON_SE_` should come back empty afterwards. No behavioural test is needed beyond a clean compile and a quick check that open, close, and cancel still play the same sounds.